Many places in the workspace code walk an item's direct children by hand, looping from zero to ChildrenCount and calling GetChild. This includes the artboard resize command, which keeps a private helper for it. I want one shared way to enumerate an item's children so these duplicates go away.

The artboard command's apply path sets the symbol's ArtboardSize and ChildrenOffset. It then shifts every direct child of every artboard by the offset, but only children of type Item. To collect those children it uses a private static GetChildren helper that builds Enumerable.Range(0, ChildrenCount).Select(GetChild). The same pattern appears in ItemBase's own enumerator, in item serialization, in the hierarchy tree view and in the undo/redo selection code. The need is to stop repeating it.

I'm putting a Children property on ItemBase that is built the same way. In this command I'll then select a.Children and drop the private helper. The selection stays lazy and yields the same items in the same index order, so the OfType<Item>() filter and the X/Y offset loop behave as before. The System.Linq and collections imports probably still serve the remaining LINQ calls, but I should check. A test should confirm that only direct Item children of each artboard move, that they move by exactly offset.x and offset.y, and that deeper descendants are not touched.